The vertical overlap test in the bounce-wall check (弹墙判定) is a three-part condition. It repeats what the first clause already says, which makes it hard to read. The same condition is copied into the grab and hitbox hit checks. I want it cut down to a plain interval-overlap test that keeps exactly the same hit behaviour.

Right now 弹墙判定 accepts a target when 对空范围 overlaps the span from 敌人脚底 to 敌人头顶. It is written as three OR'd clauses. The first is the general overlap test: the range's top is at or above the feet, and its bottom is at or below the head. The second requires the top to be at or above the feet and the bottom at or below the feet. Since the feet are at or below the head (I'm assuming 角色体型[1] is non-negative), that bottom condition already satisfies the first clause's second half. The third clause, range top at or above the head and bottom at or below the head, implies the first clause the same way. So the extra clauses add no cases. They only make the condition look broader than it is, and the comment describing them is misleading too.

The fix is to keep only the first clause and trim the comment. Both ends stay inclusive, so touching the feet or the head still counts. The standing, stunned, airborne and downed branches inside are left alone. The grab check and the 攻击框 hit check carry the same expression, so I'll simplify them together. A test should cover ranges touching exactly at the feet, exactly at the head, fully containing the body, and sitting just outside it, to show the behaviour is unchanged.